Editing a Jira sync breaks when its configuration has a status field mapping that was saved without any value mappings. The save writes a mapping like that when there are no value mappings to store, so this is a normal saved state. Reopening such a sync in the edit wizard should not fail. The value mappings page should open and list every Jira status, each shown as not mapped, with auto-map and auto-create off. Users must be able to edit and re-save a sync they created earlier, and a test should cover this path.

When the wizard controller rebuilds the dictionary mapping for each Jira field mapping being edited, it sets editDictionaryMapping.Automap and editDictionaryMapping.Autocreate from jiraFieldMapping.DictionaryItemMappings.JiraDictionaryType. The null check on DictionaryItemMappings comes after those two reads. The comment there says as much: a mapping whose DictionaryItemMappings is null throws on the flag lines and never gets to the check. A status mapping saved with no value mappings is exactly that case, so opening the sync for editing throws.

One fix is to move the two flag reads below the null check. That check breaks out when DictionaryItemMappings is null or when its element list is null or empty, so the flags would never be set for a mapping with empty values. Whether they are read later for such a mapping still needs a look, so I would rather not change the order. Null-conditional access on DictionaryItemMappings makes both comparisons false when it is null. Both flags then come out off, which is the sensible default for a mapping with no saved dictionary data. The existing null check and its break stay as they are. I also rewrite the comment so it states the new behaviour and no longer describes the throw.

The edge cases are a null DictionaryItemMappings, a non-null one with a null element list, and a non-null one with an empty element list. The last two already passed the flag reads. Only the first one threw, and the null-conditional access covers it. I should still check whether the value mappings page fills its grid from the Jira side on its own once the loop breaks. If it does, every Jira status should appear with no aqua value set.

For the test, CreateJiraSync currently builds only the summary-to-Name mapping. I give it a params array of extra JiraFieldMapping entries and append them to FieldMappings, so existing callers do not change. The new test creates a sync against a fake Jira project "NOV". It adds a Status/status mapping in the ToAquaOnly direction and sets no DictionaryItemMappings. It opens the sync through the browser's edit button and advances six pages to reach WizardJiraPage7Dictionaries.

On that page the test reads _GridControlDictionaryMapping. It asserts that the Jira Field Value column holds Open, In Progress, Resolved and Closed in that order. It also asserts that every aqua Field Value cell reads "(not mapped)". It then moves on and clicks Finish, so the wizard closes cleanly. The status list is probably what the test Jira offers for Task, so that should be confirmed.